In the gacha result code, the start handler, the animation-end handler and the no-cut-in handler each keep the effect objects they are about to switch on in a local array called `paries`. That name is unclear and reads like a misspelling, so anyone maintaining the rarity effect code has to stop and work out what it holds. The local should have a name that plainly says it holds particle effect objects. Behaviour must not change: the same objects are switched on and the same sounds play for every rarity.

In this class, `Start`, `AnimationEnd` and `NoCutin` all share one pattern. A local `GameObject[]` named `paries` starts as a one-element array. A switch on the `Rarity` of a gacha character then replaces it with a fresh array sized to the matching serialized field (`CParticles`, `UCAfterParticles`, `GLParticles` and so on) and fills it with `CopyTo`. A loop then calls `SetActive(true)` on every element that is not null. In `AnimationEnd`, and in the second half of `NoCutin`, the R, SR, L and GL cases also call `AudioManager.instance.PlaySE` before copying. `NoCutin` reuses the same local for both passes.

Nothing is broken here. The problem is readability. `paries` does not say what the array holds, and next to field names like `CParticles` it looks like a shortened or mistyped "particles". The fix is to rename it `particles` in all three methods, consistently, so the variable matches the fields it is copied from.

A larger cleanup suggests itself: the three switch blocks are nearly identical and could be folded into one helper that maps a rarity to its particle array, or the copy could be dropped and the field referenced directly. I am not doing that. The goal is a safe naming fix. Restructuring would also touch where the `PlaySE` calls sit and how `default` joins with `Rarity.C`, and that should be its own change that is easy to review. I am also keeping the odd `new GameObject[1]` initial value as is, since every switch path assigns a new array anyway.

The edge cases are mostly about the rename staying purely mechanical. The variable is local to each method, so nothing outside the method can refer to it, and no other file needs to change. Inside `NoCutin` the same local is reassigned between the first and second switch, so both switches and both loops have to be renamed, or the method will not compile. The `default` label paired with `Rarity.C` has to keep the same behaviour. The null check before `SetActive` stays, because the serialized arrays may have empty inspector slots. `Start` and `AnimationEnd` index `gachaGetCharacters[0]` while `NoCutin` uses `gachaGetIndex`. That difference stays as it is and is not part of this change.

Since serialized field names are not touched, inspector references in scenes and prefabs remain bound. That matters in a Unity project, because renaming a serialized field would silently drop assigned objects. A local rename has no such risk. The Japanese doc comments above each method need no changes.

For checking, the main thing is that the project compiles with no leftover reference to the old name. A manual pass through a gacha result for a few rarities should show the same particle objects turning on at start and at animation end, and the same `gacha1`, `gacha2` and `gacha3` sounds playing for R, SR and L/GL. If an edit-mode test exists for this component, it would pin down that for each rarity every non-null element of the matching particle array becomes active. It would also confirm that `NoCutin` activates both the normal and the after-particle sets.